The file's using block has grown a lot of stale directives: Prism, Unity and ServiceLocation, event namespaces, HCView and several RenneZa model and API namespaces that nothing in it references anymore. The clutter hides the file's real dependencies and ties it to packages it does not need. Only the imports the code actually uses should remain.

The header imports Prism.Commands, Prism.Unity, Prism.Events, Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. It also pulls in several RenneZa namespaces for events, view models, data-transform params and the Renneza API, plus HCView.UserControls. As far as I can tell, the body uses only the common fragments and commands, the EMR API, Newtonsoft.Json, the Db models and a few System namespaces, so I want to drop the rest. The same cleanup is happening in sibling BingLi and HuanZhe files, so this is part of a wider sweep.

The main risk is a directive that only looks unused. That could be an extension method, an attribute, or a type that resolves only through one of these namespaces, such as a DelegateCommand from Prism.Commands. I'll rely on the compiler rather than judgement, so the real test is a clean build with no new errors or changed overload resolution. Runtime behaviour should not change.